The Intel hex loader leaks memory whenever it fails. If compression buffer allocation fails, or the file turns out to be malformed (buffer overrun, a truncated record, a too-long data run, a bad checksum), the method returns false without releasing the native buffer that holds the file contents. Repeatedly loading bad files keeps consuming unmanaged memory, so every early failure needs to release that buffer.

The parsing routine reads the file into an unmanaged block, pFileBuffer, then allocates pCompressed and walks the records. Several guards bail out with return false: when pCompressed is null, when pDest has reached nCompressedSize, when fewer than 2 bytes remain or the output would exceed nCompressedSize, when nRemaining exceeds what the input or output can hold, and when the low byte of nChecksum is not zero. None of these paths free pFileBuffer, so it leaks on every failed load. I'm keeping the fix minimal: call Marshal.FreeHGlobal on pFileBuffer just before each of these returns. A try/finally would be tidier, but the success path probably frees or hands off the buffer differently, and I need to check that before restructuring. Freeing inline leaves the success path alone.

On the null-pCompressed path there is only pFileBuffer to release. On the later failures, pCompressed is already stored in m_hCompressedBuffer and m_pCompressedIntel. I still need to look at whether its owner frees it later. A test should feed truncated files and files with bad checksums, and confirm the method returns false, does not double-free, and does not leave native memory growing across repeated attempts.